Repositories for records keyed by Guid cannot be handled through a Guid-specific repository contract. Only the general one is available, so callers lose Guid-aware operations. Subclasses outside the assembly also cannot override how a record is reshaped into Dapper parameters. Both should be possible.

DapperRepositoryGuid<T> is constrained to T : IBaseRecord<Guid>, but it only implements IDapperRepository<T>. Consumers that want the Guid-keyed operations have to depend on the concrete abstract class or on the generic interface. I am adding IDapperRepositoryGuid<T> as a second implemented interface and keeping IDapperRepository<T> so existing registrations and callers keep working. That interface's declared members need checking against what the class already exposes. Any it requires that the class lacks have to be added, and DI registrations probably need an entry for the new interface.

Mapping is internal virtual. Concrete repositories in other assemblies cannot override it, even though its doc comment invites overriding. Making it protected internal lets derived types anywhere override it and still keeps it off the public surface. Existing overrides inside the assembly declared as internal override must become protected internal override, or they will not compile. Tests should resolve a repository through the Guid interface, and should check that a Mapping override in a derived class from another assembly is the one used for Dapper parameters.